When someone asks to create or update an AD group, a workflow request is stored, and then a "workflow requested" notification mail is sent. Today that mail goes out even when storing the request fails. Approvers and others then get told about a request that does not exist, and the user also sees an error for the same action. The mail should be sent only when the request was actually stored. A failed store should still report its error as it does now, just without the misleading mail. User creation has the same flaw and needs the same behaviour.

In the group create path, `masterFacade.Create` stores the workflow dataset under "WORK_FLOW_CONFIG" and returns `wfResult`. The update path stores through "WORKFLOW_ATRRIBUTES_CONFIG". In both paths, `SendMailWhenWFRequested` runs right after that call, before anything looks at `wfResult`. Only later does the code check `wfResult != "Success"` and build an error code and message arguments. So the mail is unconditional, and the result check governs only the error reporting. That ordering is the whole bug.

The simplest fix is to wrap each mail call in a check that `wfResult == "Success"`. I thought about moving the mail into the success branch of the existing `if (wfResult != "Success")` block. But that block is mostly about building `code` and `listarg`, and I'd rather not touch its flow. A separate guard right where the mail is sent keeps the change local and easy to read. I'll compare against the exact string "Success", matching the check that follows. Any other return value counts as a failure and sends no mail. That includes a different casing, which the existing error check would also treat as a failure. The mail arguments stay the same, including the group name read from `dsGroupToBindObject`'s "AD_GROUP" table on create and `group.CommonName` on update.

The user create path has the same pattern with `retVal`, so I'll guard it the same way there. Other places that call `SendMailWhenWFRequested` probably need a look too. Tests should cover group create, group update and user create, each with a facade that returns "Success" and one that returns anything else. They should assert that the mail is sent exactly once on success, never on failure, and that the error code and message are still produced on failure.